The factory methods that build a CLAs_cls from sub-action settings end by storing the new object in a throwaway local (res, v_foo, TmpRetCLAs) and then returning it. The name adds nothing and varies from tool to tool. The cleanup should make these methods return the constructed object directly, with no change in behaviour.

The method in JobControl_2018_10 first reads SubActionSettings_cls from an XML path and turns its parameter list into a read-only collection. It then wraps that in a DomainModel.CommandLineArguments, builds a CLAs_cls from it, and assigns the result to a local named res just to return it on the next line. The GB_SAPIntegration_2017_01 and PSP2TC_2019_04 tools follow the same pattern with different local names. Nothing reads those locals in between, so they are noise, and the inconsistent naming makes the sibling methods harder to compare.

I'll return the `new CLAs_cls(...)` expression directly in each place. I'll leave the settings-reading and argument-building steps alone, since their named locals still document the steps. Other CmdTools projects probably repeat this pattern and need a look too. There is no edge case to handle because evaluation order and the returned object stay the same. A test only needs to confirm that the method still yields a CLAs_cls built from the XML parameters.